When a chunk keeps failing, the file sender gives up on it after its retries and carries on with the next chunk. The receiver then ends up with a file that has a hole in it and may look complete. Aborting or interrupting a transfer throws away the queued files but leaves their content streams open, so file handles leak. The queue is also read and cleared from different threads with no coordination. A failed chunk should stop the file and report it as aborted. Dropped files should have their streams released. An interrupt must still take effect promptly while a file is being sent.

Today `SenderLoop` calls `pendingStreams.Dequeue()` and hands the result straight to `SendStream`, with no lock. A comment explains why: locking there made the interrupt wait for the whole send. Meanwhile `AbortPending` and the interrupt routine call `pendingStreams.Clear()` from another thread, also without a lock. So a clear can race a dequeue on the same queue. The clear also just discards each `StreamContainer` without closing its `ContentStream`, which leaks an open stream for every queued file.

The comment's worry is about how long the lock is held, not about locking as such. So I will lock only the dequeue itself and call `SendStream` outside the lock, which keeps the interrupt from being held up by a running file. Clearing moves into one helper used by both abort paths. Under the same lock, it closes any non-null `ContentStream` and then empties the queue. I am using `lock (this)` for both sides. Wherever files are enqueued has to take the same lock, and that still needs a look.

In `SendChunks`, the retry loop makes up to 5 attempts. If none returns OK, the last response is kept and the loop moves on, so a chunk is silently skipped. After the retries I will set `mustClose` when the response is not OK, which ends the file and reports it aborted, as a receiver abort already does. The exception: if `cancelRequested` is set, the interrupt path already owns the shutdown, so I leave it to that path. The new check reads `response` right where the existing `MustAbort` check already does, so it adds no new null risk. The catch block for an exception while sending a chunk also only breaks today. The file is then probably treated as finished, so it will set `mustClose` as well. The comment above the retry loop has to be updated to describe the new behaviour.

Tests should cover three cases. First, a receiver that answers non-OK five times in a row: no later chunk is sent and the transfer is reported aborted. Second, an exception on send: it ends the same way. Third, interrupting or aborting with several files queued: every queued content stream ends up closed and the queue is empty. Alongside these, an interrupt during a long send should still return promptly, and a cancelled transfer should not also trip the non-OK abort.